This part of the `LanguageSyntax` partial class still uses the old host and code-model API, while the other half of the class and the rewritten `CodeModelItem` already use the new one. It no longer builds against them.

I want the local-declaration scan, the continued-line joining and the service check to work on the current API with no change in behaviour:
- Vb and CSharp documents still rely only on the explicit marker.
- Locals still come back as fields or constants with the same types and name sources.
- Walking a method's lines still stops at the same place.

The class is split across files. The other half already asks the host through `host.Ide()` and compares against `PageKindRequest`, and it uses `AddInSupport.ElementPart` with `Definitions.BoundaryKind.StartPoint` and `EndPoint`. This half still calls `host.GetEnvironment().GetCodeModelService()` and compares with `CodeModelService.Vb` and `CSharp`. The `CodeModelItem` constructor for a local declaration now takes an `AddInSupport.DeclarationKind` and an `AddInSupport.AccessLevel`. The declaration builders here still pass `Definitions.ElementKind2` and `Definitions.AccessLevel.Class_Element`, so they no longer match. The resolved symbol is read through `GetTypeName()` and `GetNameSource()`. The line walkers use `Definitions.EditAction.NextLine` and the `Start` and `End_` boundary names. I need to bring all of these into line with the rest of the class.

I am not reworking the logic, only moving it onto the same calls. The explicit-marker check still returns `False` for the two named kinds and falls through to the implicit rules otherwise. I just take the kind from `host.Ide().ActiveDocumentKind()` and compare with `PageKindRequest.Vb` and `CSharp`.

In both declaration scanners the `Detailed` search mode still resolves the type, and a `Nothing` symbol still leaves the type untouched. The type name now comes from `symbol.FullName`. In the C#-style path the name source comes from `symbol.Kind`. I still need to confirm that `Kind` has the type of `nameSource`, which is probably `Definitions.NameSource`, and means the same as the old getter. If it is really a declaration kind, the assignment is wrong, even if it compiles. The VB-style path keeps passing `Definitions.NameSource.[Nothing]`, as its comment says. The const/field choice maps straight onto `AddInSupport.DeclarationKind.Constant` and `Field`, and access becomes `AddInSupport.AccessLevel.Class_Element`.

The method-bounded walk keeps its guard: only an element whose `GetKind()` is a method, with an enclosing type, is searched, and otherwise the list comes back empty, never `Nothing`. The comparison moves to `AddInSupport.DeclarationKind.Method`, so `GetKind()` on `CodeModelItem` has to return that enum. The edit points use `StartPoint` and `EndPoint` with `AddInSupport.ElementPart.IncludeLeadingWhiteSpaceAsInner`. The loops in that walk and in the `_` continued-line join move with `Definitions.EditAction.LineDown`. What matters is that `EditHelper.MoveCursor` still returns `False` at the last line, because both loops depend on that to exit. That is worth checking in `EditHelper` rather than assuming. I also drop the `ForeachKeyword` constant. Nothing here needs it, though I should search the rest of the class before deleting it, since a private constant is visible to every partial file.

Beyond this file, `ResolvedSymbol` must expose `FullName` and `Kind`, and `CodeModelItem` must provide `FindEnclosingType`, `GetEditPoint` and `GetContext` with the new enum parameters. Anything else still using `CodeModelService` or `ElementKind2` will need the same treatment.

A test should scan a small method in both language modes and pin down several things:
- Each local gets the `Field` or `Constant` kind according to `isConst`, with `Class_Element` access.
- In detailed mode the resolved type equals the symbol's full name, and in the other mode it is empty.
- The C# path carries the symbol's name source, while the VB path carries `Nothing`.
- A non-method or type-less element yields an empty list.
- A VB line ending in `_` is joined with the following lines, and the join stops cleanly at the end of the document.
- The marker check returns `False` for Vb and CSharp documents.